In this slot game's bonus/free-spin handling, several locals are named `num` with no hint of purpose. In one place `num` sums positive pay multipliers into the "more spins" value shown in `MoreValue`. In another it is the autospin flag sent with the choice request. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

In the free-spin branch, `num` starts at 0 and adds `currentSpinData2.pays[i].mul` only when that multiplier is above zero. The total is written to `MoreValue.text`, so it is the count of additional spins shown to the player. I'll call it `moreSpins`. In the choice request builder, a separate `num` is set to 1 when `CGame.IsAutoSpin()` is true and is sent under the "autospin" key. Naming it `autospin` matches the request field. I'm keeping both as ints rather than making the flag a bool, because the request currently sends the integer value and changing the payload type could affect how the server reads it.

This is a pure rename. The condition `mul > 0`, the loop bounds, the request keys and their order all stay exactly the same. Sibling code in the reel handling gets the same treatment: `xxx`/`yyy` become `reel`/`row` and `payReel`. Both locals are confined to their methods, so there is nothing to update elsewhere, though I'll compile to make sure there are no shadowing collisions. A test, if any, should confirm that pays mul {2, 0, 3} still displays 5 and that autospin mode still sends 1.